The profit/loss display mode has many overlapping values that mean the same thing, and each part of the terminal checks a different one. Choosing a mode therefore shows correctly in some views and not in others. One value per mode, respected everywhere, is wanted.

The ProfitLossDisplayMode enum lists InPoints and InPercent, and probably the InDepositCurrency and InSymbolProfitCurrency values the new call sites use. After those come a dozen synonyms with Description strings: Money, BalanceCurrency and Currency for deposit currency; MoneyInProfitCurrency and ProfitCurrency for the symbol's profit currency; Pips, Points and PL_IN_POINTS for points; Percent and Percentage for percent; and Amount and ProfitLoss, whose meaning is unclear. The order view model tests Money/MoneyInProfitCurrency/Pips/Percent, the SL/TP info tests BalanceCurrency/Percentage/Points, the grid totals test Currency/ProfitCurrency, and the header tests PL_IN_POINTS. A single configured value cannot satisfy them all, so views fall back to defaults or show the wrong header. I drop the synonyms rather than mapping aliases, so the compiler points out every remaining use.

Each call site moves to the canonical value. Persisted settings that hold old Description strings such as "pips" or "Money" may stop resolving, so the settings loading still needs a look. A test should check that one mode drives the grid header, the row value and the SL/TP info alike.